The team endpoints are inconsistent with the rest of the execution service. Mark-for-execution only reads an "execute" field, so clients that send the shared "markForExecution" key fail. Validation status hard-codes its own field list instead of the shared team workload options. Both should follow the common conventions.

Today MarkTeamsForExecution does bool.Parse on (string)requestBody["execute"]. A body that uses the generic "markForExecution" key yields null, and bool.Parse throws on null. I want the controllers to accept a common key, and the user controller gets the same treatment with "IsMarked". So I fall back with ?? from "execute" to "markForExecution". Existing callers keep working, and new callers can use the shared name. If neither key is present, the parse still throws, so that case is unchanged. A test should cover "execute", "markForExecution", and both keys present, where "execute" wins.

GetTeamValidationStatus hard-codes "status", "display_message", "processed_rows_count" and "total_rows_count". The user and group controllers are switching to shared Constants arrays, so I point this one at Constants.TeamWorkLoadOptions. That array needs to exist in the Common Constants class, and I still need to check its contents against what ExecuteResourceValidationStatus expects for Team. I'll assert that the returned status shape matches it.